The spatial reference lookup for SDE layers fails when the feature name in the source name is written in a different letter case from the stored layer entry. The layer is then not found and its SRS is not picked up. Matching should ignore case so the right SRS is applied.

The code splits the source name into connection, database and feature with GetDatabaseName, then calls InitSdeLayersInfo. It checks ms_oSdeLayers with ContainsKey(sDbmsFeature) and indexes it with the same raw string. If sDbmsFeature arrives as "Parcelas" but the entry is "parcelas", ContainsKey is false, the branch is skipped and iSRS keeps whatever it held before. The cast to cSdeLayer on the indexer suggests a non-generic Hashtable keyed by plain strings, and the keys are probably stored lowercased when InitSdeLayersInfo fills the table. I still need to confirm that.

I could rebuild the table with a case-insensitive comparer, but that changes how it is built and may affect other readers. Lowering the key in both the ContainsKey check and the indexer is smaller, and it only works if the stored keys are lowercase, so that is what I have to verify. Plain ToLower depends on the current culture. Whatever I use here has to match how the keys are written, or lookups can still miss. A test should ask for a mixed-case feature name and expect the layer's SystemSRS, and also check that a layer with a null sr still leaves iSRS unchanged.